Each village-level test class sets up and tears down its own session in the same way: a `StartSession` field, a `Dispose` that ends the session and calls `VillageHud.ResetForLogout()`, and the same two-step entry to the village with a warrior named Brann. This duplication is spread across many test files. It makes the setup easy to drift apart and tedious to change. The tests should share one setup.

Right now `ChallengeTests` implements `IDisposable` itself. It holds `_s = new StartSession()`, and its `Dispose` disposes the session and calls `VillageHud.ResetForLogout()`. `ToVillageWithStageOneCleared` starts with `_s.ToVillage()` and `_s.CreateCharacter("Button_Worrior", "Brann")`. StageTests, HardModeTests, PromotionTests, StageExtrasTests and CheatTests repeat the same pattern. StageTests even wraps it in its own private helper, and CheatTests names the field `_session` and goes through `ItemsSteps.CreateCharacter`. I want one base class, `VillageTest`, that owns `_s`, the dispose-and-reset, and a `ToVillageWithWarrior()` helper. Each test class then just derives from it.

A base class fits better than a static helper like `QuestSteps`, because disposal belongs to the test's lifetime and xUnit builds a new instance per test. The shared `_s` has to be visible to subclasses, which are still passing it into `QuestSteps.OpenMap(_s)`. In CheatTests I rename `_session` to `_s` throughout and drop its now-unused `using System`. I should check that `ItemsSteps.CreateCharacter` does the same thing as the shared helper. The existing tests should keep passing unchanged, since they pin down that setup and teardown still work.